When a user cancels an agent run while one of the AI image or material tools in this skill is working, the tool keeps the agent waiting. It only stops when the remote chain of submit, query and download finishes, or when the overall 3‑minute limit runs out. A cancelled run can therefore sit stuck for minutes. Stopping should end the wait promptly and report a cancellation, not a timeout. This should match how the other skills are being changed to honour cancellation, so stopping a run behaves the same whatever tool is active.

Every tool handler in this skill follows the same pattern. It builds a TaskCompletionSource, starts a callback chain that ends in TrySetResult, and returns ToolHelpers.AwaitWithTimeout(tcs.Task, 180000). That wait knows only about the task and the 180000 ms limit. The agent's cancellation signal, AgentContext.CancellationToken, never reaches it, so a user's stop request has no effect here. The cause is that the token is never passed to the one place where the handler blocks.

I plan to give AgentContext.CancellationToken to ToolHelpers.AwaitWithTimeout at each of these call sites, including HandleAIRedrawPro and the material‑replace handler. I prefer this to writing a separate Task.WhenAny against the token in each handler, because the helper already owns the timeout and the choice of result text. Cancellation then has one meaning everywhere. The other skill and the agent's own timeout wait are getting the same treatment. I also pass null as a fourth argument. I need to check the ToolHelpers signature to confirm it takes the token and that null is an accepted default for that last parameter, and to see what message it returns on cancellation.

One edge case: cancelling ends only the wait. The callback chains started in these handlers keep running, and a later TrySetResult does nothing, as the existing comment notes. The sibling skill also checks the token before its download step. Whether these chains need similar checks deserves a separate look. A test should pin down three things. If the token is cancelled while a tool waits, the call returns quickly with a cancellation result, not the timeout message. Without cancellation, the chain's result still comes through unchanged. The 180000 ms limit still applies when nothing finishes.